In the file explorer's context menu handlers, the local variable holding the root visual is named `app`, even though it is the phone application frame rather than the application object. Anyone reading the Opened and Closed handlers can easily mistake it for the app. The name should match what the variable actually holds, so the code reads correctly. Behavior must not change.

The `_contextMenu.Opened` and `_contextMenu.Closed` handlers both cast `Application.Current.RootVisual` to a `PhoneApplicationFrame` and store it in a variable called `app`. They then read that variable's `Content` as a `PhoneApplicationPage` and toggle `ApplicationBar.IsVisible`: false when the menu opens, true when it closes. Calling the variable `app` suggests it is the `Application` instance, which is misleading because the object is the frame. The fix is to rename it to `frame` in both handlers and leave everything else as it is.

I considered pulling the shared lookup into a helper, since the two handlers are nearly identical. This task is only about naming, so I'm keeping the duplication and renaming both copies the same way. The existing null checks stay unchanged. There is still no null check on the frame itself, so a root visual that is not a `PhoneApplicationFrame` would throw, as it does now. The rename changes no behavior, so no new test is needed. Opening and closing the menu should still hide and then show the application bar.